When a child control is removed from a container that the layout engine is bound to, the engine treats the removal like an addition and binds the control again instead of releasing it. Removed controls stay attached to the engine and may keep receiving layout handling. Removing a child should unbind it, matching how adding a child binds it.

In OnBindContainer, both container.ControlAdded and container.ControlRemoved are wired to ControlsAddedToContainer. That handler calls BindControl(e.Control), so a removal event binds the departing child a second time and never unbinds it. The OnUnbindControl hook is therefore not called for children removed while the container stays bound. The fix is a separate handler for removal that calls UnbindControl(e.Control). I am not reusing one handler that checks the event's direction, because ControlEventArgs only carries the control and says nothing about whether it was added or removed. A separate handler mirrors the existing add path and keeps each handler short.

The unbind path, which detaches the container, also has to change. It currently unsubscribes ControlRemoved using ControlsAddedToContainer, so after the fix it must unsubscribe the new handler. Otherwise the removal handler stays attached after the container is unbound. A test should bind a container, add a child, remove it, and check that OnUnbindControl runs once for that child. It should then unbind the container and check that a later removal no longer reaches the engine.